Setting a user's avatar uploads the picture on its own path: the whole image is read into memory and sent in a single block to the user's "head" folder. The rest of the client's file transfers go through the regular folder upload instead. The avatar should go through that same upload. The user's picture extension should be recorded only once the server has fully put the file together. Whether the user crops the image or keeps the chosen file, the result should be the same, and failures should still be reported in the dialog.

Today the avatar dialog builds a byte array before the upload starts. If there is a crop (CurBitMap), it encodes the crop as PNG into a MemoryStream. Otherwise it reads the file whose path sits in the window's Tag with File.ReadAllBytes and takes that file's lowercased extension. The bytes and postfix go to SetPictrueForDB, which calls CommFileBlockUploadWithFolder once with the whole image. It counts the upload as successful only if the call returned true and missflag stayed false, and only then writes User_ImgPostfix through UpdateUserData.

I want SetPictrueForDB to take a file path and hand it to DefineDirUploadObj. It will set the local file, the remote name "head" plus the extension, and the "head" folder, then call DoTranfer. It records the extension only when WaitTranfer reports success. The folder upload works from a local file, not from bytes, so the dialog has to give it a path. For a crop, I write the PNG to a GUID-named ".png" file in the temp folder, which also makes the extension ".png" as before. Without a crop, I pass the Tag's path straight through. SetPictrueForDB now derives the postfix itself, so the dialog no longer carries it.

The temp file must be deleted after the background task finishes, whether it succeeds or fails. It must never be deleted when it is the user's own source file, so the delete sits in a finally and only runs when a crop was made. A null Tag still throws inside the dialog's try and is shown in its catch. A missing source file no longer fails on the UI thread, because nothing reads it there any more. It now probably surfaces from the upload, either as a false result or through the task's catch, and that still needs a check. Other callers of SetPictrueForDB, if there are any, need updating to the new signature.

A test should pin down three things. A cropped upload goes out as head.png and leaves no temp file behind. An uncropped upload keeps the source file and records its lowercased extension. A failed transfer leaves User_ImgPostfix untouched and reports the failure message.